The test harness builds the tower's block pool only big enough for the standard 8-row tower. Taller levels, such as the tutorials whose templates reach row 10, cannot be played in tests. The pool should be big enough for the tallest tower, and the level test's expectation of the remaining pool count should match.

Today the harness creates 2 * towerRen * towerCol blocks, which is twice the 8×30 grid. The level test asserts that initialBlockList holds 2 * 8 * 30 - 8 * 30 blocks after the cylinder takes its grid. A level whose template is taller probably runs out of pooled blocks. The tutorials reach up to row 10, under the hidden row, which makes 12 rows. I could size the pool per level. A fixed size keyed on the tallest tower is simpler and matches how the scene would carry a fixed pool, so I'm adding a tallestRen of 12 next to towerRen. towerRen stays 8 for the grid itself.

In the test, the 8-row cylinder still takes 8 * 30 blocks, so only the pool term changes, to 2 * 12 * 30. I'll leave a comment saying why it's 12. The assertion pins down the pool size less the blocks the cylinder consumes. If the cylinder starts taking more blocks or the pool size drifts, the test fails.